Some business-layer integration tests seed and read tables that the code under test no longer uses. The greeting notification test creates its exam in quiz.QuizExam. The transport SMS test checks its sent notification in transport.TransportNotification. These tests should set up exams and check transport notifications against the tables the business layer actually reads and writes. Only then do they prove that greetings go to quiz toppers and that proximity notifications are recorded.

Today the greeting test inserts an exam into quiz.QuizExam with only an ExamName. It then hangs QuizResult rows for two students off that id. The transport test calls GetRecordForTransportSMS near a terminal and then reads Title, SentNotification and TerminalId from transport.TransportNotification. Exam data now probably lives in dbo.ExamMaster, and notification logging in dbo.TransportNotificationLog. If so, the greeting setup links results to an exam the code never joins, and the transport assertions read a table nothing writes to.

For the exam, I insert into dbo.ExamMaster. That table probably needs a BranchId and an ExamType as well as the name, so I pass the fixture's branchId and use 'Daily', matching the prize distribution test, which seeds its exam the same way. For the log, I point all three scalars at dbo.TransportNotificationLog. The expected tuple compares SentNotification with the string "1". In the new table that column may be a bit or integer type, so I cast it to CHAR in the query rather than changing the expected value. That keeps the assertion readable, with the same "Clock Tower", "1" and terminal id. I still need to check the column's actual type to be sure the cast yields exactly "1".

The rest stays as it is. The second call at the same coordinates returns zero records, and the far-away call returns "0". Between them they pin down that a notification is logged once per student and terminal, and only when the bus is near. Any other test that still seeds quiz.QuizExam needs the same update.